The FenvoDor sources carry many stale using directives and aliases that point at namespaces no longer needed or no longer where they were. This clutters files and can break the build. Clean these headers up so each file imports only what it uses, and aliases resolve correctly.

This file imports Solnolia.Common.Hardware.MBSoft and its Experimental sub-namespace, which nothing here seems to use. It also declares a Communication alias into FenvoDor.ViewClasses.WPF.PublisherSubscriber that looks unused. The PubSubHelper alias points at FenvoDor.Helper.PubSubHelper. The helper is probably meant to live directly in the FenvoDor namespace, since other files are dropping their FenvoDor.Helper imports as well. I will remove the two MBSoft imports and the Communication alias, and retarget PubSubHelper to FenvoDor.PubSubHelper. I keep the alias rather than rewriting call sites, so the body of the file stays untouched.

Before removing the Communication alias, I still need to check that no unqualified Communication reference relies on it. The PublisherSubscriber namespace stays imported, which may cover such a reference. The same kind of cleanup runs across the other files. Some of them add an IAxis alias to Solnolia.Common.Hardware, which suggests a name clash once unused namespaces are gone. The check for all of this is that the solution compiles with no new errors or ambiguity warnings.